Row insertion and row removal in the table base class silently swallow any exception raised part-way through. A failure can leave a row inserted with its cells unmoved, or a removal that does nothing, and the caller never learns of it. Failures in Insert and RemoveAt should reach the caller so the inconsistent state is visible.

Today Insert wraps its work in a try whose catch is empty, and the method containing the block near line 286 (probably RemoveAt, going by the PreserveDeletedCells comment) does the same. The comments already admit the damage. In Insert the row goes into m_Rows first, and cells are then shifted, spans extended and new cells created, so a throw part-way leaves the row inserted with its cells unmoved. In the removal path, PreserveDeletedCells calls Add on a dictionary keyed by main-cell position. A duplicate key throws there, and RemoveAt returns without removing the row, reporting nothing.

I'm keeping the try blocks and rethrowing with a bare throw, so the stack trace is preserved. Deleting the blocks outright would behave the same, but this change is small and leaves room for cleanup later. Full rollback would need transactional handling of rows and cells, which is more than I want here. I'll update both comments so they say exceptions reach the caller. Callers that relied on silent failure still need a look. A test should insert preserved cells with a duplicated main-cell key and assert that RemoveAt throws and the row count is unchanged.